The bike state properties are still reached through the owners grouping, even though they describe a bike. The owner model is moving into its own namespace with its own class layout, so the bike code should refer to the state type directly. The build must keep working and bikes must load their state exactly as they do today.

Right now the bike model builds m_stateProperties in three places: two lookup paths that fill result, and the lazy getter on the instance. Each one queries db.StateProps by IDBike. It wraps the row in a StateProp when a row exists and falls back to an empty StateProp when it does not. Every one of these uses the Owners.StateProp qualifier. The owner code is being reorganised into a BikeGuard.Models.Owners namespace that holds an Owners class with a nested Owner. From inside BikeGuard.Models.Bikes, the Owners prefix then probably resolves to that sibling namespace and no longer points at the state type.

I could keep the prefix with an alias or a full qualification. But the state belongs with the bike, so I would rather the type sit where the bike code can name it plainly as StateProp. I still need to check where StateProp ends up, whether the declared type of m_stateProperties and any other callers agree with it, and whether views or controllers used the old path. The behaviour must not change, including the fallback when no row exists. A test should load one bike that has a StateProps row and one that has none. It should confirm that the first gets the stored values and the second gets a default StateProp, through both the lookup methods and the property getter.